The job wrapper's enable state can only be read, not set, so UI code can't flip a job between enabled and disabled. Callers need to set it directly and have bound views update right away. Switching the scheduled task itself is handled separately.

Today UIJobData.JobEnableState only has a getter. It reads NB_JOBDATA_PROPERTY_IS_ENABLED from the wrapped jobData and maps it to EnableState.Enabled or Disabled. There is nowhere to write it back, so code that wants to change the state has to reach into jobData itself and then remember to raise change notifications. Several view models and models are starting to refer to EnableState through an alias to TalriZa.Home.UIJobData.EnableState, which suggests they will read or set it on the wrapper.

I'm adding a setter that writes value == EnableState.Enabled to the same property the getter reads. It then notifies both "JobEnableState" and "CurrentJobState", because the displayed current state probably depends on the enabled flag. The setter deliberately leaves the Windows scheduled task alone. ToggleStatus stays the place that switches the task, and a comment will say so, so nobody assumes that setting the property does both. I'm also making the class partial so other pieces can live in another file, and adding a using for TalriZa.Common.Converters. A test should check that setting the property round-trips through the getter and that both property-change events fire.